In the detail billing screen, the Summary, Time & Expense, Nonbillable, Links and Custom Fields tabs are created without any link to the screen's presenter, so they cannot reach the billing presenter's data or actions. The Compose tab, by contrast, is built with a presenter. Every tab of the workspace should share the screen's presenter, so the views stay consistent with the invoice being edited. This applies whether or not the optional privilege-gated tabs are present.

Right now the tab setup calls AddTabToView with a view type, a name, a localized title and false. That holds for Summary, TimeExpense and Nonbillable, and for the Links and CustomFields tabs, which are only added when the user holds the CSP_Data_Billing_Links_View or CSP_Data_Billing_CustFields_View role. The Compose tab goes through the two-type-parameter overload with ComposeInvoicePresenter. So the first five views come up without the presenter that InitializeContextList has just been given. That is probably why they cannot reach shared billing state.

The smallest fix is to pass the existing presenter as an extra argument to each of those five AddTabToView calls. I'm not giving each view its own presenter type the way Compose does. These tabs work on the same invoice, and one shared presenter avoids duplicate state. I still need to look at the AddTabToView extension to confirm that an overload taking the presenter exists and that it wires the view the way the views expect. If it doesn't, it has to be added or adjusted alongside this. The privilege checks stay as they are, so _linksTab and _customFieldsTab can still be null, and SetTitle and the Items lookups must keep tolerating that.

A test should open the detail billing screen for a user with and without the links and custom-fields roles. It should assert that each tab that is created holds the same presenter instance passed to InitializeContextList, and that the absent tabs stay null without errors.